Ribbon handlers and dialogs that work on the spreadsheet keep needing the same few operations: find the data table under the cursor, find the table column under the cursor, list which selected sheet columns belong to that table, place a new table or single field at the active cell, take one off the sheet, and wipe a whole worksheet. Today the shared workbook data code offers none of these, so each caller would have to rebuild them and could end up behaving differently. One consistent, reusable way to do each is wanted.

The module already resolves the workbook's custom data through GetCustomData and can list a sheet's connected objects with GetAllObjectsFromSheet. It also has AddSingleFieldName for creating a name for a single field. What it lacks is any operation tied to the user's selection. Callers such as the table edit dialog and the main form's handlers would otherwise each repeat the same range arithmetic on Table's row and column indexes, and that repetition is where they would drift apart.

Finding the table is the core of it, so I start there. I take the Table objects on the sheet and test each one's span against the first cell of the selection. The span runs from LeftColumnIndex and HeaderRowIndex to RightColumnIndex and the largest of the header, last data and footer row indexes. I use Math.Max because the Table constructor sets DataLastRowIndex and FooterRowIndex to -1. With the max, a table with no rows or no footer still covers its header row. I only test tables that have a DefinedName, since the range comes from t.Worksheet. If nothing is hit, I fall back to the sheet's first table, so a handler started from an empty cell still has something to act on. If the sheet has no table at all, the result is Nothing. I considered returning Nothing whenever the cursor is outside every table, but the fallback is more useful for single-table sheets.

The column helpers build on that. GetTableColumn matches the selection's left column against the visible columns' GetColumnIndex. GetSelectedColumns walks the selection from its left to its right column and keeps the indexes that belong to visible table columns. When onlyVisible is set, it also drops sheet columns the user has hidden. When there is no table, the caller gets an empty list rather than Nothing, so loops need no null check.

For placement, AddTable puts the header row at the selection's top-left. Its width is the number of visible columns, with a minimum of one so the defined name is never given an empty range. It then connects the defined name, registers the table in ConnectedObjects and loads the rows. The parameterless LoadData is probably the base overload that delegates to the formatting-aware one on Table, and I should confirm that. AddSingleField does the same for a single-cell range and gets its name from AddSingleFieldName. Removal is symmetric: DisconnectWorkbook first, then removal from ConnectedObjects. If the object were dropped from the collection first, the sheet could be left holding a stale name.

ClearWorksheet removes every object through the same removal path and then clears the used range. I snapshot the object list with ToList before the loop, because removal changes the collection I would otherwise be enumerating.

Tests should cover several cases:
- A cursor inside the second of two tables returns that table, including a cursor on its footer row.
- A cursor on an empty cell returns the first table.
- A sheet with no table returns Nothing from GetTable and an empty list from GetSelectedColumns.
- A hidden sheet column is excluded only when onlyVisible is true.
- After ClearWorksheet, the sheet contributes no objects to ConnectedObjects and its cells are empty.
- AddTable on a table with no visible columns still produces a one-column name.